When the language changes, the hardware list is re-sorted. Re-sorting fires a selection-changed notification that is handled as an ordinary user selection, not a localization refresh, so it can touch the default hardware. Selection events raised during a localization update should be treated as localization updates.

Right now `UpdateLocalization` calls `SortHardwareItems` and only afterwards calls `OnSelectionChanged(true)` itself. The re-sort probably makes `itemSelector` raise `SelectionChanged`. That handler always passes `false` to `OnSelectionChanged`, so an extra regular selection pass runs in the middle of the update. The doc comment says a localization refresh should not touch the default hardware, and this pass undermines that. The handler has no way to tell a real user change from a side effect of sorting.

I'll add a private `localizationUpdating` field. It is set before the sort and cleared in a `finally`, so it can't stay stuck if sorting throws. The handler then passes that field's value instead of a hard-coded `false`. The explicit `OnSelectionChanged(true)` after the sort stays as it is.

The other option is to unsubscribe from the event around the sort. But that would drop any selection handling the sort triggers, whereas passing the flag keeps the refresh and just marks it as localization mode.

A test should re-sort through `UpdateLocalization` and check that the default hardware is left alone. It should also check that a normal selection change outside the update still runs with the flag false.